The upgrader no longer builds against the current BradaTro.CS and Store.Management libraries. Their database-type, metadata-engine and message-type enums have renamed or regrouped members, so the old names this file uses (MsSQL, SharedArchive, ArchDbStore, MetaOleDB, MetaSQL, Email, NotSpecified, MSAcess) no longer exist. The schema-details mapping and the "is an upgrade required" check need to use the new names while still mapping each store correctly: SQL stores, shared (BradaTro3) archives, file-system stores and the metadata engines. Otherwise the upgrader can't be built or shipped against the updated libraries.

Right now this code takes a BradaTro.CS database type, metadata engine and message type and turns them into a Store.Management SchemaDetails. MsSQL and SharedArchive both become Store.Management MSSQL. ArchDbStore becomes MSAcess. Anything else becomes NotSpecified. The metadata engine goes MetaOleDB to OleDb and MetaSQL to MSSQL, with NotSpecified as the default. Journal and Email message types carry across by name. After that, a shared archive always forces the message type to SharedArchive. A second method sets bRequired for MsSQL, for ArchDbStore with a SQL metadata engine, for MessageArchive, and for SharedArchive.

The cause is the updated enums on both sides. The related files already use the new vocabulary. They switch on BradaTro.CS.DatabaseType.MsSql, FS, FireBird and None, on MetaDbEngine.MsSql and FireBird, and on MessageType.Eml and Audit. This file has to move to the same names or it won't compile. I'm not adding compatibility aliases or a lookup table. Each switch case and comparison maps directly onto one renamed member, and the sibling files took the same route, so a direct rename keeps the codebase consistent.

Some of the mappings change meaning, not just spelling. The shared archive type is now BradaTro3 on both sides. It still maps to Store.Management MsSql, and it still overrides the message type, now to MessageType.BradaTro3. The old ArchDbStore-to-MSAcess mapping becomes FS to FS, which matches how the related files treat file-system stores. The OleDB metadata branch becomes FireBird to FireBird. That follows from FireBird being the metadata engine the sibling code checks for on FS stores, but I should confirm in the library that no OleDb engine member remains that would need its own case. Email becomes Eml, and the NotSpecified defaults become None.

In the "required" check, the file-system-with-SQL-metadata branch becomes FS together with MetaDbEngine.MsSql, and the shared archive branch becomes BradaTro3. MessageArchive has no successor in the new enum. Swapping it for MsSql compiles, but that term can never be reached, because the first if already catches MsSql. I should check whether some other new member should take MessageArchive's place. If none does, the term is just dead code, and the net effect is that upgrades are required for MsSql, FS with SQL metadata, and BradaTro3.

Edge cases sit in the defaults and in the message-type switch. That switch has no default, so any message type other than Journal or Eml, such as Audit, leaves MsgType at whatever SchemaDetails initialises it to. The ordering also still matters: the BradaTro3 override runs after that switch, so a shared archive always ends up with MessageType.BradaTro3. Some comments still talk about "Shared archives", "MsSQL" and "OleDB and SQL". They are now out of date and probably should be reworded, though the code doesn't depend on them. Other files that reference the old enum members, beyond the ones already updated, still need a look.

A test should pin down four things. The SchemaDetails for each input: MsSql and BradaTro3 give DbType MsSql, FS gives FS, and anything else gives None. The MetaEngine for FireBird, MsSql and an unknown engine. The override that gives BradaTro3 stores MsgType BradaTro3 whatever the incoming message type. And the required flag: true for MsSql, for FS with MsSql metadata and for BradaTro3, and false for FS with FireBird metadata.